Two things go wrong with a recording that is kept. First, when a recording stops, the microphone track and its timing offset are lost from the saved record, so the upload goes up without the voice even though it was captured. Second, the cover picture is only taken from the video at upload time, and a recording recovered after a crash has no cover of its own. The recorded area should be captured as the recording goes live and remembered with the recording. A failed capture must never stop the recording.

In the finishing path of RecordingManager, I build the kept manifest after StopTracksAsync has returned. At that point I read _pipeline.IsAudioRecording to decide whether to name the microphone file, and I read _pipeline.MicrophoneOffsetMs for the offset. Stopping the microphone clears both values. So by the time I read them, IsAudioRecording is false, MicrophoneAudioFile always comes out null, and the offset is whatever the cleared value is. The microphone file is written to disk, but the manifest never names it.

The fix that touches the least is to read both values into locals before calling StopTracksAsync, then use those locals when I build the manifest. The other option is to change the pipeline so stopping leaves those flags alone. Other code probably relies on the cleared state, though, so I'd rather not change the pipeline's behaviour from here. NameIfWritten still guards the path, so if the microphone was recording but nothing landed on disk, I still get null rather than a name for a missing file.

For the cover, I take it at the start, just after StartLiveUploads and the power request, while the recorded area is what is going live. I call ThumbnailGenerator.GenerateAsync with _area and the recording id, store the path in session.ThumbnailFilePath, and save the manifest again in the Recording state. NewManifest then carries ThumbnailFile through NameIfWritten. Because of that, every later save, including the Kept manifest, names the cover without any extra work at each call site. Saving straight away matters because a crash mid-recording leaves only the Recording-state manifest to recover from. Taking the cover at upload time from the video is what happens today, and it stays as the fallback. It just can't give a recovered recording a cover that reflects the area at start.

The capture must never cost the recording. I wrap both the generation and the save in a try/catch, log a warning, and carry on. If generation throws, ThumbnailFilePath stays unset and the manifest simply lacks the cover. If the save throws, the path is already set, so later manifests will still name the cover. I put all of this before token.ThrowIfCancellationRequested. That way, a cancel that arrives during generation is still honoured before the moment a cancel turns into a delete. Whether a cover file left behind by that cancel is cleaned up along with the rest of the recording's files still needs a look.

Elsewhere, the manifest type needs a ThumbnailFile property if it lacks one. Recovery and the upload side probably need to prefer the named cover over one extracted from the video. I also correct the StopAndKeepForExitAsync summary: a recording kept at quit is no longer simply uploaded at the next launch, because its upload card asks first.

Tests should pin down four things. After a recording with the microphone on, the kept manifest names the microphone file and records the offset the pipeline held while recording. The Recording-state manifest saved right after start names the cover file. A thrown exception from cover generation still leaves a recording that starts and is kept normally, with no ThumbnailFile. And a cancel during start still deletes rather than keeps.